Several text and formatting helpers give wrong results or throw. G2 key=value strings spread over several lines (with CRLF) are not split into separate items. When a node collection is rendered, an empty item wipes out the text built so far. A list whose containers include an undefined domain can fail. Full-width postal codes are not split and converted properly. Amounts of about 2.2 billion yen or more are miscomputed. Saving to a bare file name with no directory fails. All of these should just work, with regression tests that pin down the expected output.

The G2 parser in the model code is a small state machine. It treats tab, space and full-width space as separators between key=value pairs, but it does not treat '\r' or '\n' that way. So in "a=1\r\nb=..." the line break ends up inside a value or a key. I want line breaks to count as separators both when skipping leading blanks before a key and when ending an unquoted value. The comment should say so too. A test should parse "a=1\r\nb=\"x y\"\r\nc=3\r\n" and check that the keys are exactly a, b, c in order and that the values carry no stray CR.

In the style code, EvalNodeCollection joins the rendered items with "\n". Its fallback branch assigns itemStr without any check, so an empty middle item resets result. It should only assign when result is still empty. Then "甲" followed by an empty item stays "甲", and adding "丙" gives "甲\n丙". The repeat branch of EvalNodeStyle reads styleDef.RepeatChar. For a container whose domain has no definition, styleDef is probably null, so I guard that. The "氏名のみ" list over 当事者/未定義/当事者 should come out as "甲、丙".

The 億/万 split computes oku * 100000000 in int arithmetic. That overflows once oku reaches 22, so the remainder has to be computed in decimal. I'll test "2200000000" in full-width, giving "２２億", and "12345678901" in half-width, giving "123億4567万8901". The postal-code formatter checks tmp_source for a hyphen but then splits the raw source, so full-width input breaks. Every split should use tmp_source, and "１２３－４５６７" should give "123-4567". Separately, the save path calls CreateDirectory on an empty directory name when given a bare file name. That needs an emptiness check, though I'm not adding a test for it here.